The LoadPage routine that pulls trans_flag 44 documents (form code "R") for transfer is hard to read and maintain. Its query strings and result tables are named str, t, str3 to str7, and table through table6. The per-document loop uses item, drs and rowArray2 to rowArray4. None of these say which table or purpose they belong to, so anyone tracing which query feeds which InventoryTransaction setter has to count list indices by hand. Rename everything to meaningful names, with no change to the SQL sent, the order of results, or the transfer output.

Right now LoadPage builds one shared join fragment in a variable called str. It is a subquery that pages ic_trans rows with trans_flag 44, last_status 0, the date range, form_code_5 'R' and the transfer filter. It has {0} and {1} placeholders for the child table's doc_no and trans_flag columns. Next to it sits the main header query, t, and five child queries, str3 to str7. Those are appended in a fixed order to an XML request: ic_trans_detail, gl_journal_vat_sale, cb_trans, cb_trans_detail and ic_trans_shipment. The results come back as list[0] to list[5] and land in table to table6. For each header row, the loop filters the child tables by doc_no and hands the rows to SetDataRowDetail, SetDataRowVatSale, SetPayment and SetShipment, while SetPaymentDetail gets the whole payment-detail table plus the doc_no.

The problem is only legibility. The generic names hide the link between a query, its position in the result list, and the setter that uses it. That is where a future edit would most likely go wrong, for example by adding a query in the middle and shifting every index.

I'm going to rename rather than restructure. The join fragment becomes tableJoinIcTrans and the header query becomes mainICTransQuery. Each child query string takes the name of its table: ic_trans_detail, gl_journal_vat_sale, cb_trans, cb_trans_detail and ic_trans_shipment. The DataTables become inventoryHeadTable, inventoryDetailTable, inventoryVatSaleTable, inventoryPayMentTable, inventoryPayMentDetailTable and inventoryShipmentTable. The row's document number becomes docNo. The filtered row arrays each become findRow. They live in separate if blocks, so one name in each scope compiles fine and reads the same everywhere. I could pull the repeated select-and-set pattern into a helper, or build the child queries from a list of table names. That would change the shape of the method, though, and make it harder to check against the current behaviour. A pure rename keeps the review trivial.

In the later loop that rewrites doc numbers, a temporary str2 holds "T" + docNo.Substring(1) just to pass it to setDocNo. I'll inline that expression. There the docNo name already exists in that separate loop scope, so nothing collides with the new docNo in the first loop.

The edge cases are mostly about not changing anything by accident. Every string literal, concatenation and string.Format argument has to stay identical, including the double space after "last_status = 0" in the header query. The append order into the builder must also stay the same, because the index mapping depends on it. The list.Count > 0 guard and the per-table Rows.Count checks stay as they are. SetPaymentDetail still gets the whole payment-detail table plus the doc number rather than filtered rows. SetShipment still takes only the first matching row. The doc_no filter string is still built by concatenation, exactly as before. Nothing outside this method should need to change, since all the renamed identifiers are locals. The class's public surface and the other transfer classes keep what they have today.

For verification, I'd test that with a fixed transferOption, recordPerPage and page, the XML sent to _queryListGetData is byte-for-byte identical before and after. I'd also check that dataList ends up with the same InventoryTransaction objects for a sample dataset. That means the same detail, VAT, payment, payment-detail and shipment data, and the same R-to-T doc number rewrite and vat type setting.